Several helpers in the shared utilities class misbehave. The check-digit validator accepts an empty number as valid. HTML copied to the clipboard breaks when the content has non-ASCII characters, because the fragment offsets in the header do not match the UTF-8 data. Parsing a "min-max" range drops the last character of the lower bound. KeepDigits also lets through minus signs, commas and periods. And when an operation with a progress window fails, the window stays open behind the error message. Each of these should behave correctly: empty input rejected, offsets right, bounds exact, only digits kept, and the window closed on failure.

The validator reads the two verifier digits from positions 12 and 13 when the input has the expected form, and otherwise sets ret to false, but only if number.Length is not zero. So an empty string falls through with ret still true and counts as a valid number. I want any input that is not of the expected form, empty included, to return false. Callers that used the old result to mean "optional field left blank" will probably need their own emptiness check, so I still need to look at them.

The clipboard HTML builder records beginFrag1, beginFrag2, endFrag2 and endFrag1 from sb.Length, which counts UTF-16 chars. The header offsets are meant to be byte positions in the UTF-8 data, so any accented or other multi-byte character shifts every offset after it. Using Encoding.UTF8.GetByteCount(sb.ToString()) at each point gives byte positions. It re-encodes the whole builder four times, but these strings are small, so that is acceptable. There is a subtle point: the placeholders are replaced after the counts are taken, so the placeholder text must have the same length as what FormatOffset produces, or the offsets drift. That was already true before, and it holds for bytes as long as both are ASCII. A test should copy a string with non-ASCII characters and check that the bytes at each offset are the expected markers.

In the range parser, the lower bound is a Substring from 0 that ends one character before the separator index. IndexOf is already the length of the text before the separator, so the extra subtraction of 1 drops a character: a two-digit minimum loses its last digit. Removing the -1 fixes it. The upper-bound expression already starts at index + 1 and looks correct. A test with multi-digit bounds on both sides should pin this down.

KeepDigits keeps '-', ',' and '.', which contradicts its name, so I am limiting it to '0' through '9'. Some caller may depend on keeping a sign or decimal point, so I need to review its uses. Finally, in the catch block of the long-running operation I close temp when showProgress is true, before showing the error, so no orphaned progress window is left behind.